The sensor driver class sends raw hex opcodes to the connection. Data reads, stream start and stop, CCD and threshold profiles, firmware version and EEPROM access all pass bare literals such as 0x10, 0xD0 or 0xA0. A reader cannot tell which command a call sends without the protocol sheet, and a typo would go unnoticed. Each method should say by name which protocol command it issues, with no change in behaviour on the wire. The catch blocks and the EEPROM write path also have small naming and dead-code problems that should be cleaned up along the way.

Every public operation in this class except StartStream and StopStream follows the same pattern. It waits for the busy flag to clear, sets busyStatus, calls m_con.ExecuteCommand with a command byte, a payload and an expected reply length, then clears the flag. Today the command byte is a literal in each place: 0x10 for a single measurement, 0x21 and 0x20 to start and stop streaming, 0xD0 to 0xD3 for the X and Y CCD and threshold profiles, 0xF0 for the firmware version, and 0xA0 and 0xB0 for the EEPROM read and write handshakes. These numbers carry meaning only for someone with the protocol table open. 0xD1 and 0xD2 are easy to swap without anyone noticing, since both go with profile calls that sit next to each other.

The project already has a CommandProtocol enumeration whose members name these commands. I will replace each literal with a cast of the matching member: Get_1Data, Stream_Start, Stream_Stop, Get_CCDProfileX, Get_CCDProfileY, Get_THRProfileX, Get_THRProfileY, Get_FWVersion, Get_EEPROMData and Set_EEPROMData. ExecuteCommand takes a byte, so each call needs an explicit (byte) cast. Before I switch over, I still need to check the enum's values against the literals. The pairing has to hold exactly: THRProfileX is 0xD1 and CCDProfileY is 0xD2, not the other way round. If any value differs, the sensor would get a different command with no compile error. I could add named constants inside this class instead, but that would create a second place where the table lives. Reusing the existing enum keeps one source of truth.

The EEPROM handshake needs special care. Both the read and the write loop send the command byte and repeat until the one-byte reply echoes that same byte. The loop condition and the command sent inside it must therefore use the same enum member, or the loop could spin forever. The follow-up transfers send 0x00 with the address bytes and the size or data. I am leaving 0x00 as a literal, because it is a payload carrier in this exchange and I am not sure the enum has a matching member.

In the EEPROM write, the method keeps the one-byte reply from the data transfer in result, copies it into chk, and never uses either. I will drop both locals and just make the call. ExecuteCommand still reads one byte back, so the exchange with the device stays the same. Actually checking chk would be a behaviour change, and it belongs in a separate piece of work.

Every catch block names its exception variable trough, which is unclear. I will rename it to exp throughout, including in the unlock and set-mode methods. The message prefixes and the busyStatus reset in each handler stay as they are.

Tests with a mocked connection should pin down the exact command byte each method passes to ExecuteCommand, along with the payload and reply length. For the EEPROM read and write, a test should check two things: the handshake loop exits once the mock echoes 0xA0 or 0xB0, and the second transfer carries the high byte, the low byte and the length minus one. A firmware-version test should confirm that a reply of {3, 0x21} still gives "3__2v1".